The document detail page's code-behind no longer compiles. Its using directives name WorkflowTrigger and XmlKeyedSection as if they were namespaces, but they are classes. The nested types it uses from them need to resolve again so the web project builds.

This file imports Dravobex.ContentCentral.BusinessObjects.WorkflowTrigger and Dravobex.ContentCentral.BusinessObjects.XmlKeyedSection with plain using directives. Elsewhere, code refers to them as types with nested members, such as WorkflowTrigger.TriggerType and XmlKeyedSection.DocPropsSettings. A plain using directive only accepts a namespace, so the compiler rejects both lines. Every unqualified reference to their nested settings and trigger types then fails to resolve too.

I could fully qualify every nested type in the page, or add aliases. Switching both directives to using static is simpler: it brings the nested types into scope and leaves the body alone. Other files that import these classes the same way probably need the same fix, so I will apply it consistently wherever they appear. One thing to watch is that a static import can create ambiguity if a nested type shares a name with a type from another imported namespace. The check that matters is that the project compiles and the page's references resolve to the intended nested types.